On the career screen, every mission card shows the same fixed star rating no matter what the player has earned. A card should fill as many of its five stars as are saved for that level, so players can see their real progress per mission.

In UIModeCareerState, the loop building each mission card reads the saved count with GamePreferences.Instance.GetStarCount(seasonIndex, missionIndex, k). It then overwrites that value with a hard-coded 3, so the save is ignored. The sprite choice is also inverted. It uses num3 <= l, which lights the stars from position num3 upward rather than the first num3 stars. With num3 fixed at 3, stars 3 to 5 show ICON_Star and stars 1 and 2 show ICON_Nostar, whatever the player earned.

The fix is to drop the override and flip the test to l <= num3. Stars 1 through num3 then get ICON_Star and the rest get ICON_Nostar. A count of 0 shows all empty stars and a count of 5 shows all filled. I'll make the garage career test start from a save of "Star0_0_1" set to 2. It should check that ui_mission_1's star1 to star5 read two ICON_Star followed by three ICON_Nostar, which catches both the override and the inverted comparison.